When the till pays an existing Wawi order, the payment save always reads the order's open value from the order itself. The till already knows that open value before the payment. The save should be able to take that value along with the order, so the payment is booked against the value the till saw.

The save-payment builder interface has two related options. WithoutSynchronisation leaves the save to read the order's open value from the order. NotifyWorkflows controls whether the workflows hear of the payment. There is no way for a caller to hand in the open value it already holds. The POS path that pays a Wawi order by its key needs exactly that. It knows the order and its open value before paying, and it should not depend on a fresh read that might not match what the till booked against.

I am adding a builder option that takes the order key and the open value as a pair. The implementation stores them and passes both to CreateNewZahlungSynchronised. If the option is never called, the value stays null, which probably keeps the existing read-from-order behaviour. That behaviour still needs a check in the service.

The same save path now also carries a voucher redemption, which it should only save after the payment succeeds. A test should pin down two things. Paying through the facade books the till's payments on the order. A voucher payment leads to exactly one redemption.